Code that looks up the secondary video streams used by a play item or sub play item appears to read the wrong entry of the per-stream-type usage list. As a result, secondary video (PiP) handling can log an application error, skip PiP processing, or work on the wrong stream PIDs. All three lookups should return the actual secondary video streams in use.

Right now three places, the default video index selection and two routines that return an AuthAppResultCode result, fetch the secondary video PID list from listUseItem or arrUseItem at index (int)UseStreamType.AP_SECONDARY_VIDEO. These usage lists are probably filled slot by slot using ClipStreamType, so the integer behind UseStreamType.AP_SECONDARY_VIDEO probably does not match the slot where secondary video PIDs are stored. That matters because each site branches on Count. An empty wrong slot makes the first site log ErrStr_ApplicationError, and makes the other two return early as if no PiP block could refer to the sub play item. A non-empty wrong slot hands back PIDs of another stream type. I will index all three sites by ClipStreamType.SecondaryVideo, which is the key the lists are most likely built with.

I could renumber UseStreamType so the two enums agree, but other code probably depends on its current values, and that would be a wider change. Pointing the lookup at the same enum the list is built with keeps the fix local. Other reads of these lists that still use UseStreamType indices need a look, and so does the code that builds the lists, to confirm which enum sets the slot order. A test should use a sub play item that has secondary video and check that the list is non-empty and its PiP blocks get processed. A second case without secondary video should still return OK unchanged.